In the serration (triangular) spline window, selecting the OST 100092 standard leaves the tolerance row unfilled: defaults are only applied for GOST 6033 and DIN 5481. OST 100092 should get its default tolerance values like DIN does, so users start from sensible values.

On every update, the serration tab applies default tolerances only when serration.Standard is SerrSplineStandard.ГОСТ6033 (via serration.ToleranceOST.SetDefaultValues) or DIN 5481. Every other standard leaves the row as it is. The OST tolerance set is the one that belongs to OST 100092, and the related tolerance display code in another file switches on OST100092 when it picks the ToleranceOST fields. So the check here names the wrong standard, and OST 100092 never gets its defaults. I am changing the condition to SerrSplineStandard.OST100092 and updating the comments, including the summary of UpdateToleranceDisplaySelectInput, which should say the OST set gets no display mode, not the GOST 6033 set.

The DIN branch stays as it is. GOST 6033 will no longer be filled, which matches the rule that any standard other than the two named keeps its row. I still need to check that the ГОСТ6033 member is not used elsewhere for tolerances. A test should pin down that choosing OST100092 fills ToleranceOST with defaults, and that another standard leaves the row unchanged.